When a row-collection control finishes loading while it has focus, it reports itself as the active item under an inconsistent item type. This file uses Tab, and sibling controls use other types. Every such control should report one common row-collection type, so that whatever handles item selection can treat them all the same way.

After loading completes, this control makes IXRIFEN_DISTRICT_DICTRowControl_onTab visible, sets loaded_, refreshes, and then raises Rise_OnItemSelect if it is focused. It passes ActiveItemType.Tab. The sibling controls pass SECTION, CollectionControl, Control, Data, document_piece or ITEM_SELECT for the same situation. A consumer of ActiveItemArgument therefore probably cannot tell reliably that the active item is a row collection. I could teach the handlers to accept all of these variants, but that keeps the mess alive. I'll switch every control to the single IRowCollectionControl type instead. The Focused guard stays as it is, so a background load still does not take the active item from another control.

There is a side effect of touching the imports. RowEventArgument needs an alias to BELLERIA.GUI.GUIEvents.RowEventArgument, probably because another namespace has the same name. I'll also drop the unused MessageBox, Interfaces and DocumentStatusControl usings. A test should check that a focused control fires OnItemSelect with IRowCollectionControl once loading ends, and that an unfocused one fires nothing.